The credential check in the main dialog (HauptDialog) builds its token request with placeholder names like `tst` and `test_request2`. That makes the login step hard to read. The same request is copied in the Idealo worker. Give these clear, consistent names in both places, with no change in behaviour.

When a client id or password is entered, the dialog builds a RestClient against Settings.APIAdresse with an HttpBasicAuthenticator. If the password box is empty, the stored password is used with the new id. The dialog then POSTs to /api/v2/oauth/token and deserializes the content into Auth, and on any exception auth becomes null. The variables `tst` and `test_request2` read like leftover scratch code and hide what the step is: sign-in and a token request. The worker builds the same request under the same names.

I'll rename them to `anmeldeClient` and `tokenAnfrage` in both the dialog and the worker. That keeps the German naming style and matches the cleanup going on elsewhere, such as `pruefClient` in the Shopware client. I'm not factoring the block into a shared helper here. This is meant to be a pure rename, so the endpoint, the authenticator, the null-on-exception handling and the fallback to the stored password must stay exactly as they are. Tests should therefore see no behavioural difference. An existing credential-check test should still pass when given both a valid id and an empty password box.